The shared enums used across the TEOAE application have been renamed, and the main window's menu and toolbar code still uses the old member names for ear side and license type. It probably no longer builds against the updated shared definitions. Bring this code in line so that the protocol show/hide guard, the print and save enabling, and the template-setup menu visibility behave as before under the new names.

The main window checks `CurrentSession.HasData(EarSide.Bilateral)` in three places. It uses the check to refuse the protocol show/hide dialog while session data exists. It uses it to enable the print and print-preview menu items, together with `IsHistoric`. After a protocol update it uses it to enable `iconButtonSave` and `iconButtonPrint`. Template setup visibility depends on `HasLicense(LicenseType.Setup)` and `HasOnlineMode`. The companion files already use the new names: `EarSide.Both`, `EarSide.Left`/`Right`, `TestStatus.Stopped`/`Running`/`Paused`, `Platform.Undefined`, `LicenseType.Pressurized`, and `ScreenerStatus.Unknown`. This file has to follow.

The fix is a mechanical member swap. `Bilateral` becomes `Both`. The template-setup license becomes `LicenseType.NormData`, which is probably the name for the license that covers template setup. I'll confirm that against the enum's documentation rather than guess from the name alone. I won't add aliases or keep the old names, because the other files already drop them. I'll also update the comment above the show/hide guard so it names `EarSide.Both`.

The subtle point is whether `HasData(EarSide.Both)` keeps the meaning "data on either ear" that the old call had here. The pressure-radio code describes it as "empty on both ears", which suggests it does, but `HasData` still needs a look. Tests should check the following. With data on a single ear, print and save become enabled and the show/hide dialog is refused. With an empty session and no historic view, print stays disabled. The template-setup item appears only with the license and online mode both present.